The WelvaZa tests wait for the service to be ready in several different ways. Some wait for the GarnoTro state to be Connected, others for "Controller 1" to be Connected. The readiness condition should be the same everywhere and defined once, so the tests stay consistent and less fragile.

In this file, the two admin-page tests wait until WelvaZaBackground.systemItem.GarnoTroItem?.ItemTemp_GarnoTroState equals eGarnoTroStatus.Connected, and only then call ShowAdmin. Other test files wait on a different signal: a server item named "Controller 1" reaching eServerStatus.Connected, written either through a Server(...) helper or inline with ServerItems.Any. Each file defines "ready" in its own way, so the tests can start at different points in the service's startup. The controller condition is also copied as a lambda into many places.

I'll add one static helper on PluginRun that waits until the sample's enabled controller, "Controller 1", is Connected. Every call site will use it, including these two tests, which will then wait on the controller instead of the GarnoTro state. PluginRun needs System.Linq for Any. One test in another file still asserts the GarnoTro state right after the shared wait. If that assert stays green, it suggests that a connected controller also means GarnoTro is connected. That one test, going through the one wait, is what pins this behaviour down.